Moving the column transparency slider only fades the ordinary columns. Inclined columns, piles and springs stay opaque, and moving the wall slider leaves bracing unchanged. The sliders should fade every element of their kind, so the transparency the user sees matches the setting they chose.

Today the shared trackbar handler assigns column_transparent from TrackBar5. It then calls update_color(2) for TrackBar4 and update_color(3) for TrackBar5, and stops there. The other element families have their own color codes. Braces are probably 6, and inclined columns, piles and springs are probably 4, 5 and 7. Their alpha is only recomputed when something else triggers update_color for them, so after a slider move they keep their old transparency. The fix belongs in the handler. Under TrackBar4, update_color(6) joins update_color(2), because braces follow wall_transparent. Under TrackBar5, the handler loops over codes 3, 4, 5 and 7. I would rather do that than fold the other kinds into update_color(3), because each code already knows its own block array.

Before I rely on this, I need to confirm that update_color for codes 4 through 7 really reads column_transparent or wall_transparent, and not some fixed alpha. In the test I'll set TrackBar5 to 90 and check that the first entity of "Column 1", "InclinedColumn 1", "Pile 1" and "Spring 1" has alpha 90. Then I'll set TrackBar4 to 70 and check that "Bracing 1" has alpha 70. The sample needs at least one element of each kind for this to work.